Trying to upgrade a weapon that is already at its maximum level correctly keeps the level and shows the "can't upgrade more" message. However, it still announces an upgrade to whatever listens for upgrades. Listeners then react to an upgrade that never happened. A refused upgrade should raise no event.

In the test, M4A1_LEVEL starts at 5 in PlayerPrefs. After the upgrade calls, m4a1.currentLevel and the saved pref both read 6, and the "can't upgrade more" message is logged once. The listener list, though, records two upgrade notifications, both at level 6. So Upgrade reports the refusal but still falls through to raising its upgrade event on the at-max path. Any subscriber, probably UI refresh or a sound, treats the refused call as a real upgrade.

I want the max-level branch to return right after logging the message, before the event is raised. Level, pref and message behaviour stay as they are. Other subscribers to the upgrade event probably deserve a look, in case any of them relied on the extra notification. The test should pin down that level and pref remain 6, the message appears exactly once, and the listener sees only the one real upgrade, so the recorded levels are just { 6 }. The test name should also say that no event is raised.